Log entries loaded from a data row lose their message. The Message property ends up holding the text of the modification timestamp and not the actual log message, so "Opened by alice" becomes a date string. Message should carry the row's message text, while CreationDate keeps reading the timestamp.

In FromDataRow, both CreationDate and Message read the "ModifiedLog" column. CreationDate parses it with GetDateTimeField, and Message reads it again as text with GetStringField. A comment even describes this double read as if it were intended. So the real "Message" column is never read, and every log entry's Message is the timestamp rendered as a string. That is clearly a wrong column name, not a design choice. The fix is to point Message at "Message" and trim the comment so it only says that CreationDate comes from "ModifiedLog". I am not touching CreationDate. It is probably correct, and renaming that column mapping would be a separate question. I'll still check whether any caller has come to rely on Message containing a date string.

The test should build a ConnectionLog table with both a "Message" string column and a "ModifiedLog" DateTime column. It should load a row through LogEntryEntity.FromDataRow and assert two things: Message equals the message text, and CreationDate equals the exact timestamp. That pins both fields, so the columns cannot be swapped or collapsed again. The test file needs a using for the Business.Entities namespace.